The debug tools that print C# source, such as level models, dynamics, UI positions and path scalars, give broken float literals when the machine uses a locale with a decimal comma. A value like "0,5f" does not compile when pasted back in. Every generated float literal should use a period as the decimal separator, whatever the system culture.

In SBDebugController, the method that logs the level path scalars builds C# statements by joining strings. It appends levelPathVisualEffectSpeedScalar straight into the string before "f;". Joining a float into a string calls its ToString with the current culture. On a German or French system that gives "1,25", so the printed line "visualSpeedMultiplier *= 1,25f;" is not valid C#. The same pattern appears in many model DataRepresentationString methods and in other debug printers, so I am fixing them all together.

I call ToString(CultureInfo.InvariantCulture) on each float and add the System.Globalization using. The other option is to change the thread's CurrentCulture at startup, but that would also affect text shown to the user, so I am not doing it. The Vector3 lines here go through SFDebug.StringForVector3, and that helper probably needs the same treatment, which I still need to check. Large or tiny values may print in "E" notation, such as "1E-05", and that is still a valid literal once "f" is added. A test should set the current culture to de-DE and assert the output contains "1.25f".